Word timing and the "finished all words" event are wrong. The game timer carries over from earlier words, so the time reported when a word is guessed keeps growing. The "game_finish_all" event fires on a comparison unrelated to the word list. Both should reflect the actual word and progress.

GameStart sets gameStarted to true and clears trigFirstLetterPassed, but nothing ever sets gameTime back to zero. The win path stops the timer and passes gameTime to AchievementManager.Instance.TriggerWordGuessed, so every word after the first reports the time accumulated over all previous words. Time-based achievements such as the one that averages time per word then see inflated values. The fix is to reset gameTime to zero at the start of each word, in GameStart, next to the other per-game state. I'll also update the comment at the stop point so it no longer says the timer is never reset.

The "game_finish_all" check compares gameData.wordsUnlocked.Count with guessBuffer.Count, which is the size of the current guess buffer and not the number of words. I'll use the existing IsAllWordsAreGuessed helper instead. I should probably confirm that it counts against the full word list. A test should cover two things: the time reported for a second word counts only that word's play, and the finish event fires only once every word has been guessed.